When the game saves only some of its models, for example the products a server focus-group switch brings after login, the saved JSON document holds just those models and every other game model (resources, levels and the rest) is lost. On the next start the game is missing data, and a level may not even begin. A save should keep every model it does not touch and replace only the ones it writes, matched by id, so that a restart reads every game model back exactly once.

Today `getEmptyDataPointers` starts every save from a fresh, empty `JSONClass`, and `postProcessData` serializes that root with whatever models were written through the data pointers. A save is therefore a full overwrite. That is fine when every model type goes out together. When only a subset goes out, such as the products the focus-group controller writes after a switch, everything else in the document disappears. The read path already has the whole document as `colJson`, so it is the natural thing to remember.

I will keep the last document read or written in a field. A save then starts from a deep copy of it, made by parsing its `ToString()`, so a save that fails halfway does not corrupt what I hold. Saved models are appended to the end of each type's array, so their old copies are still earlier in that array. In `postProcessData` I walk each type's array backwards over the stored part only, which is the first `array.Count - pair.Value.Count` entries. I remove any entry whose `GEModelJsonModelProviderStrategy.geModelIdFieldName` value matches a saved model. Going backwards keeps the indices valid while I remove entries. A type whose pointer is not a `JSONArray` is skipped. Afterwards the written root becomes the new stored document. I am choosing this over asking callers to always save every type, because nothing in the strategy forces them to.

A test should switch to a focus group whose products include a new one and a changed shipped one, then restart on the same persistent folder and start a level. It should check that gold is still present and that the product count grows by exactly one, which proves there are no duplicates. It should also check that the changed title wins and that the new product exists. `StartLevel` needs a persistent-folder parameter so it can do the restart.